The placement-update code that moves indication primitives spells out an explicit null check before each `BoardObject.ObjectType` comparison. The goal is to make these conditions shorter and easier to read, with identical behaviour for components, holes and items that have no board object.

When a placement is applied, the code looks up the indication primitive for the item. It then branches on `item.BoardObject`: for a component it casts to `IPCB_Component` and sets location, rotation and layer, and for a hole it casts to `IPCB_Pad` and sets location. Each branch guards against a null `BoardObject` with `item.BoardObject != null && item.BoardObject.ObjectType == ...`. That is correct but verbose, and it repeats the member access. I'll rewrite both conditions with the null-conditional operator and compare `item.BoardObject?.ObjectType` to the enum value.

The edge case to check is a null `BoardObject`. In that case the lifted comparison of a null `BoardObjectType?` against a non-null enum value evaluates to false, so neither branch runs, just as before. I'm not using a switch on `ObjectType`, because that would restructure more than this cleanup needs. Nothing else has to change. A test could pin down that an item with a null `BoardObject` leaves the primitive untouched. It could also check that component and hole items still get their location updates.